Across the test suite, many tests create a game object and switch it off before adding components, so those components wake only after the test has set their fields. Each test file repeats this two-line idiom, and some files have their own private helper for it. I want one shared way of doing it that every test file uses, so the intent stays consistent and is written down in a single place.

In the menu tests, EnemyData, J05_CancelAsksToConfirmThenQuits and the shop set-up each build a GameObject and call SetActive(false) themselves. The core tests and mission tests each keep their own private Inactive helper. The mission tests' version also takes an optional parent and sets the transform's parent. The ability, tower and endless tests repeat the idiom inline. The behaviour is the same everywhere, but the reason for it, which is to delay Awake until the fields are filled in, is never written down. The copies could also drift apart over time.

The TestGame static class already holds shared helpers such as Tile and ScreenPoint, so I'll add a public Inactive(name, parent = null) there. I'll take the mission tests' signature because it covers every caller, and give it a doc comment explaining why the object is inactive. Then I'll delete both private copies and route every inline pair through the new helper. The menu call sites pass no parent, so nothing changes for them. Order is the edge case: SetActive(false) has to happen before AddComponent, and each caller keeps that order. No new test is needed. The existing tests pass only if components still wake after their fields are set.